Set-LogSite accepts -PassThru, but nothing comes back when it is used, so a script cannot check the settings it just applied without a separate Get-LogSite call. After a successful set, -PassThru should return the site exactly as Get-LogSite shows it. The logging tests also never check that another service's changes, for example creating a configuration zone with a logging id, are recorded under the matching high-level operation. They also never check that an unknown logging id is refused.

Today the Set-LogSite command returns the result of Proxy.SetSite directly. Locale and state are passed as null when they are not given, and the purge duration is always sent. PassThru is never looked at, so the caller gets no object back. I will keep that result. Only when it succeeds and PassThru is set will I call Proxy.GetSite and write the site through SiteConverter.ContractToSdkObject, the same way Get-LogSite writes it. That way both cmdlets produce an identical shape. If the read-back fails, its result becomes the one returned, so the failure is reported and not hidden. Building the output object from the input parameters would be simpler, but it would not match the service's real state. That matters most for fields that were not passed.

In the site test I will split the combined run so the locale change uses -PassThru, and assert that the returned Locale is "ja". The existing Get-LogSite checks for Mandatory state and the ja locale stay as they are.

For the cross-service test, the fixture has to load the configuration SDK alongside the logging one so that New-ConfigZone exists in the host. The test starts a high-level operation and creates a zone with -LoggingId. It then expects exactly one low-level operation with SourceSdk "Config" and a Description detail whose NewValue is "first". The Start-Sleep is there probably because the logged operation is not immediately visible. A random, unknown id should produce an error starting with the ConfigurationLoggingError status, and the zone must not be created.